The data-access code for user menus and favourites builds its SQL by pasting user names and initials straight into the query text, with a hand-written quote-doubling helper as the only guard. This is fragile: any value with unusual characters depends on that helper being applied correctly every time, and the pattern differs from how the rest of the data layer is moving. The menu-permission lookup and both favourites lookups should pass these values to the database separately from the SQL text, with the same results as today, including for empty or missing names.

Today three queries in this class put caller-supplied strings into the SQL text. The menu query joins the menu, option and permission tables and filters on `Permiso.INICPW` using `usuario.Iniciales`. The favourites read selects `Favoritos` from the preferences header table where `[User]` matches the trimmed user name. The favourites save first looks up `NUM_DOC` the same way, to decide whether to insert a new row or update an existing one. All three wrap the value in `'{0}'`/`'{1}'` and run it through `EscapeSqlValue`, a private helper that turns null into an empty string and doubles single quotes.

That approach works only as long as every call site remembers the helper, and the value's type and encoding are left to string formatting instead of the driver. I want the values to go to the database as parameters, matching how the neighbouring data classes are being reworked, where they pass a `Dictionary<string, object>` of named parameters to `SqlHelper.ExecuteScalar` and `SqlHelper.ExecuteDatatable`. I'll confirm those overloads exist with that signature and bind the entries as command parameters before I rely on them here.

The header table name comes from `GetHeaderTableName()` or `headerTableName`, and an identifier can't be a parameter, so `string.Format` stays for `{0}` while the user value becomes `@User`. The menu query has no dynamic identifier, so it can use a plain `Append` with `@Iniciales` and drop `AppendFormat`. Splitting it this way keeps the table lookup, and the exception it throws when the preferences book is missing, exactly as it is.

Edge cases mostly come from what `EscapeSqlValue` used to do implicitly. It mapped null to an empty string, so I need `usuario.Iniciales ?? string.Empty` and `(user ?? string.Empty).Trim()` to keep that. Otherwise a null would bind as DBNull, and `= @User` would match nothing instead of matching an empty string. Trimming of the user name stays as is. The save path also reuses the trimmed user for the `User` field on insert, and that part doesn't change. Once nothing calls `EscapeSqlValue`, I remove it instead of leaving dead code behind. Other classes have their own copies of the helper, and those are handled in their own files.

A test should check that a user name or initials containing an apostrophe now finds the right row for the menu list, the favourites read and the favourites save, and that saving still updates the existing `NUM_DOC` rather than inserting a duplicate. It should also cover null initials and a null or whitespace-only user, where the results should match the previous empty-string behaviour: an empty favourites string, and no menu list.